In the region format, an exported top-level value that turns out to be null is stored silently. It should raise "undefined value", just as a null leaving a function does. Otherwise exported variables can hold undefined values that no check ever catches.

Today emit_value_assertion takes its type from the emitter's ReturnType(). It skips the check when that type is a value type or object. TopLevelVar calls it right before Stsfld for exported variables, but the code doing that store is update code whose return type is object. So the check always bails out and never looks at the stored value. The type that matters there is the field's own type, m_field.FieldType. I'll keep the parameterless form for function exits, have it forward ReturnType(), and add an overload that takes the type explicitly. I won't compute the type inside the helper, because only the caller knows whether it is checking a return or a store. I'll also fix the doc comment, which currently says exports take the emitter's type.

The other guards stay as they are. The compilation flag gates the check, unreachable code gets none, and object-typed fields are still skipped because nullary DataTypes constructors are null. The test should export a string variable. Storing "a" must succeed, and storing a null from GetEnvironmentVariable of an unset name must raise "undefined value".